When one closed body sits entirely inside another, with the two meshes never touching, the cell arrangement reports the wrong domains. The outer cell is described only by its outer shell. Its volume comes out as the whole enclosed volume and its boundary lacks the inner surface, so the inner body's volume is counted twice. For a 2×3×4 box that contains a unit cube, the domains should come out as 1 and 23. The 23 domain's boundary should include the cube's faces, because downstream volume and mesh queries depend on it.

At present, after the faces are grouped into shells, every shell gets a signed volume through Geo.Volume6 / 6. Only shells with a volume above minVolume come back, ordered by key. A shell that faces inward gets a negative volume and is dropped without a trace. That is correct for the unbounded outside of a connected piece. For a piece that floats inside another cell, though, the inward-facing shell is really a hole in that cell. Dropping it leaves the holder with only its outer faces and its full gross volume.

My plan is to keep the bounded list as it is now and then attach each negative shell to the cell that holds it. To find the holder I take the shell's largest-area face and step a tiny distance from its centroid against that face's normal, scaled by the square root of twice the face's area. The aim is to land just outside the inner body and inside whatever holds it. I then compute the generalized winding number of each bounded cell at that point, using the solid-angle sum of atan2 over its triangles. The holder is the smallest-volume cell whose winding magnitude is over 0.5, which is the innermost one that encloses the point. Nesting should therefore resolve to the immediate parent. If no cell encloses the point, the shell is the true exterior and I skip it. The holder takes the shell's faces and Source, and adding the shell's negative volume nets the hole out.

The existing divide tests still need to pass. A test should divide a 2×3×4 box holding a unit cube and expect domain volumes of 1 and 23. It should also check that the 24-triangle boundary mesh, meaning the box plus the cube's faces, measures 23.